The invoice PDF code carries names that do not say what they hold. In the non-statement branch, the paragraph with the status, plate and net weight is called `meta2`, which hides its role. Related code has the same problem, such as a numbered API error variable and a temp-file prefix that does not match the JalvaRio name. Give these clear names so the code is easier to read, and keep the PDF output exactly as it is.

In the invoice branch of the PDF builder, one paragraph joins "Durum: " with the resolved status. Historical invoices are shown as "Geçmiş kayıt". The plate is appended only when it is not empty, and the net kg only when it is not zero, formatted "N3" with the Turkish culture. The paragraph then gets SpaceAfter of 8. The variable holding it is `meta2`. That name looks like it belongs to a numbered series, but it is only the status line. I'll rename it `statusLine` and leave the expression and formatting alone, so the rendered text and spacing stay the same.

Other files change along with this one. In the API client, `message2` becomes `error`, and the fallback message does not change. The temp file for PDF saving uses a ".ixmevia-pdf-" prefix, which I'll change to ".jalvario-pdf-" to match the namespace. That prefix is the only behaviour change. Old temp files with the previous prefix are probably only left behind if an earlier save was cut short, and nothing needs to migrate them. For tests, the generated status line for a historical invoice with a plate and a non-zero net weight should be identical to what it is now. The temp file name should start with the new prefix.